The Total Commander plugin misbehaves in several everyday cases. With no iPod attached, trying to upload, download, delete or open a track fails with an unhandled error instead of a normal failure result. Uploading a single file, or moving tracks off the player, never writes the track database, so the changes are lost. Downloading onto an existing local file ignores the user's overwrite choice, and a missing source file is reported as "file exists". On 64-bit Windows the shell "open" call can also fail. Each case should return the correct result and persist changes.

Right now StatusInfo writes the database only when a batch ends and the operation is FS_STATUS_OP_DELETE or FS_STATUS_OP_PUT_MULTI. Other operations change the database too. A single upload adds a track, and GetFile with FS_COPYFLAGS_MOVE removes the track after a successful copy, whether one file or many. Those changes stay in memory and are lost when the plugin is reloaded. I want to keep the save-once-per-batch design the comment describes rather than calling SaveChanges inside GetFile or PutFile. So I'll add FS_STATUS_OP_PUT_SINGLE, FS_STATUS_OP_GET_SINGLE and FS_STATUS_OP_GET_MULTI to the list that triggers a save at FS_STATUS_END. A plain download that removes nothing will then save needlessly. That costs little, and it is still guarded by iPod.IsWritable.

Next, the no-player case. When no iPod is found, iPod is null, but DeleteFile, GetFile and ExecuteFile go straight into iPod.Tracks, and PutFile reads iPod.IsWritable. All four throw. Each one needs an early null check that returns the result it already uses for failure. DeleteFile returns false. GetFile returns FS_FILE_NOTFOUND, because no track can exist. ExecuteFile returns FS_EXEC_ERROR. PutFile gets the null check folded into its existing read-only test, so it returns FS_FILE_NOTSUPPORTED. I'll put the checks after the Substring(1) parsing in the three lookup methods. That way a null or empty name keeps its current result, such as FS_FILE_EXISTS from GetFile's catch.

GetFile has two separate result bugs. When the track matches but its file is missing on the player, it returns FS_FILE_EXISTS, which tells Total Commander the local target already exists. It should be FS_FILE_NOTFOUND. It also calls File.Copy without an overwrite argument. When the user confirms overwriting, Total Commander passes FS_COPYFLAGS_OVERWRITE, yet the copy still throws on an existing target and probably ends in the catch's failure path. Passing whether that flag is set as File.Copy's overwrite argument fixes this. The move path stays as it is: the track is removed only after the copy succeeds.

The SHELLEXECUTEINFO struct declares hInstApp, lpIDList, hkeyClass, hIcon and hProcess as int. On a 64-bit process these are pointer-sized, so the struct layout is wrong and ShellExecuteEx can fail or corrupt fields. Changing them to nint fixes the layout on both bitnesses. The method still returns int, so I'll cast hInstApp on return. Its value is a small status code rather than a real pointer, so the narrowing loses nothing in practice. I'll check the remaining fields of the struct for the same issue while I'm there.

Other files need matching work. The test helper that wraps PutFile in StatusInfo calls should accept the operation type, so single-file uploads can be exercised. Separately, the Win32 and Winamp metadata interop is probably worth a look for similar handle and marshalling mistakes, for example FreeLibrary receiving something other than the library handle.

Tests should pin down several things. With no iPod, PutFile returns FS_FILE_NOTSUPPORTED, GetFile returns FS_FILE_NOTFOUND, DeleteFile returns false and ExecuteFile returns FS_EXEC_ERROR, none of them throwing. A second GetFile onto an existing file succeeds when FS_COPYFLAGS_OVERWRITE is set. A move wrapped in GET_SINGLE start and end events leaves the track list empty when read by a freshly created plugin, which proves the save reached disk. A single-file upload with FS_COPYFLAGS_MOVE under PUT_SINGLE likewise shows up in a new plugin's listing.